The image-button field `pw` is an unclear name for what it holds: the uniform scale at which the button image is drawn. Button subclasses pass it as both components of the draw size. The field should get a name that states it is the image scale, so drawing code reads correctly.

UI_EventMatchRankingBase.Draw, like many other Gui2ImgBtn subclasses, draws its background with TextureMgr.Instance.DrawInfo and passes new Vector2(pw, pw) as the size. The value is a scale, not a pixel width. UI_GuildWarMatchStateButton, for example, sets it to 0.75f to shrink the image in one state. The name `pw` suggests a width, so readers can take it for a pixel size. I am renaming the field to mImgScale, which says what it is and follows the m-prefix style of mRect and mAlpha.

I am doing a plain rename with no behaviour change, rather than adding a second field or a wrapper property. Either of those would leave two names for one value. The field is probably declared in the image-button base class, so the declaration and every reader and writer have to change together. That includes this file, the other ranking, shop, lobby, mail and help buttons, the guild-war state button, and the locker setup button's draw calls and the comment in it that names the field. A compile of the whole project is the real check. Buttons should still draw at the same size and alignment as before.